Loading a hopping file that contains a line which is not a frequency, such as "abc", should not break the analyser. Today the bad line is probably reported, but the "Hopping freq Sweep" mode then carries on with no frequencies, and the instrument can end up stuck or raising errors. A file that yields no usable frequency should behave like a cancelled file dialog. The user sees the hopping-file error message and stays in a working state, so they can switch back to a normal sweep and keep getting traces. This needs a UI-level test.

In the mode-key handler, after the file dialog returns OK, the code calls ReadHoppingFile on the chosen file and then goes straight on into hopping mode. Only a non-OK dialog result takes the cancel path. So if ReadHoppingFile rejects the file and leaves CurrentBELTANIXDongle.SADongleParameter.Hopping.hopping empty, the mode switch probably still goes ahead with an empty hop table. That is the likely source of the trouble. I still need to check how ReadHoppingFile reacts to a bad line and how the sweep copes with zero hops.

The simplest fix uses what is already there. Right after reading the file, if the hop list has a Count of 0, I return, as the cancel branch does. An empty file and a rejected file are then handled the same way, and both count as "no frequency given". I considered having ReadHoppingFile return a success flag. The list count is what the sweep really depends on, though, so checking it directly also covers empty files without touching the parser. The error message is left to whatever ReadHoppingFile already does. I only stop the mode change from going on afterwards.

On the test side, the all-modes test already drives the hopping file dialog inline. It writes hops.txt into SystemFolder.FoldersOperation.HoppingFolderPath, presses the mode key on a background task, finds the dialog, types the path into the editable ComboBox and clicks Open. I need the same steps with different file contents, so I'm moving that block into a private helper, Hop(params string[] lines), which takes the key from SecondFunctionButtonsDefine.SAModeSecondFunctionButtons[4]. The existing test then reduces to Hop("990MHz", "1000MHz", "1010MHz"). In the helper I'm also changing the final wait from polling click.IsCompleted to click.Wait(30000). Polling only checks that the task finished. Wait also rethrows any exception from the key press, so a crash inside the handler fails the test instead of being silently swallowed.

The new test starts from the first SA mode key, then loads "999MHz", "abc", "1002MHz". One good line sits on each side of the bad one, so the test checks that a single bad line rejects the whole file rather than keeping the good lines around it. The test should pin down four things. First, lblMessage text starts with "Hopping file error". Second, Dongle.SADongleParameter.Hopping.hopping is empty. Third, after pressing the first SA mode key again, NewTrace() returns a non-empty trace. Fourth, F.Errors stays empty.

One edge case is that Hop waits for the modal dialog by looking for any open form other than the main one. The error message therefore must not appear as a separate modal form, or the helper might pick it up as the dialog. The test expects it in lblMessage, which fits that. I'll also confirm the early return happens before any state the cancel path normally leaves alone gets changed.